This test puts the BT host's package folders under names that match the order's vercode prefix (K530, K531, K5301). So it would still pass if package locations were wrongly built from the vercode instead of read from the server. The fixture should catch that mistake.

The test builds an order link whose vercode is K5301-A13B3. It then publishes data, map and app packages, each as a three-part string split on '='. The middle part is the path on the BT host, and those paths sit under K530, K531 and K5301/A13. Because the folder names echo the vercode, the test cannot tell reading the paths from the host apart from building them out of the vercode. I will rename the folders to G530, G531 and G5301/A13 so they no longer match.

I am keeping the link and its vercode as they are, since that is the input being exercised; changing it instead would also remove the overlap. The new names contain no '=', so the split still yields the same three parts. I still need to check the rest of this test for any assertion, torrent content or server key that spells out the old K-prefixed paths, and update those to the G names. The test should then pin that each package is fetched from the path the host publishes.